Two problems with saving after a capture. First, if a workspace file was opened and a new capture is then taken, Save writes the capture straight over that file instead of asking for a new name. Second, when I exit, answer Yes to saving and then cancel the file dialog, the program stays open but the next save closes it. Neither should happen. A capture should never silently replace an opened file, and cancelling should fully cancel the exit.

After a capture, the code sets `loaded_file_name` to "New workspace" and marks changes, but `new_work_space` keeps whatever the earlier open left in it. Save probably reads that flag to decide whether to ask for a name, so it writes to the file that was opened before. I will set `new_work_space = True` next to the "New workspace" title, so the capture counts as unsaved and unnamed. The other case is in the save routine. When `SaveFileDialog1` returns an empty name, it re-enables `timer_stay_alive` and exits, but `closing_app` stays set from the exit prompt. A later successful save then finishes the close. Clearing `closing_app` in that cancel branch fixes it where it happens, rather than patching each caller of the exit path.

For the tests in `device_tests`, I save and open a workspace, keep its bytes, and capture. Then I click Save with the file dialog cancelled and check that the bytes are unchanged. In the exit test, after the existing cancelled exit, I answer Yes, cancel the dialog with `new_work_space` forced on, and call `Close`. I check that the form is still visible and `closing_app` is False before the later save to `after_exit.sst`.